Two local variables in the drag-and-drop canvas sample have vague names. The semi-transparent drag cue image is called `myImage`, and the transform used to turn root coordinates into canvas coordinates is called `gf`. Readers of the sample have to work out what each one is. The names should say what the values are, and behaviour should not change.

In the drag-query handler, the code builds a ContentControl whose content is an Image. That image copies the source image's Source, Width and Height and uses an opacity of 0.7. The local holding it is called `myImage`, which tells a reader nothing about its role as the drag cue. I'll rename it to `cueImage` and update the one place it is used, the assignment to `dragCue.Content`. In the drop logic, `gf` holds the GeneralTransform from `canvasDest.TransformToVisual(Application.Current.RootVisual)`. Its only use is to get the canvas origin offset. I'll call it `transform`.

Both variables are local to their blocks. I don't expect any clash in scope, but I need to check that no other `cueImage` or `transform` is declared in the same enclosing method. This is a rename only, so the cue appearance, the arrow cue, `QueryResult`, and the centering math described in the comments all stay the same. Existing drag-and-drop behaviour should still hold, and no new test is needed.